When the server sends back an empty or unreadable body, the app crashes or fails silently. Such calls should count as failed requests. The login screen should tell the user what went wrong, and the operator list should still load when the response has no operators.

Right now the RestRpc client reads the body as a string and hands it straight to JsonConvert.DeserializeObject. Then it checks result.Error == null. If the body is empty, deserialization returns null, and the Error access throws. If the body is malformed JSON, JsonConvert throws a JsonException before that point. Either way, a bad body from the server becomes an exception and not a failed RestResponse. I'll wrap the deserialization so that a JsonException leaves result null. isSuccess becomes result != null && result.Error == null, and the status code still goes through. I catch only JsonException so that other errors still surface.

Callers have to cope with a null Response. On login, the message should come from the error body when there is one, and a connection-failure alert should show on RequestTimeout. The operators list should fall back to an empty list. Tests should cover an empty body, invalid JSON, and a valid body with an error. The first two must give isSuccess false with no exception.